The related-party transaction report export writes malformed or incomplete XML. In the second form's detail section, the closing total row is never emitted as the hj summary element. In the foreign-party section, rows the user has deleted in the grid still appear in the output. In the ownership section, after the first block closes, every following row is written under the wrong element name, one position along the name list. The exported XML should contain the hj total, leave out deleted rows as the other sections do, and name the suoyq elements correctly from the first one.

The fb2 loop walks ReportGrid002Detail.DataSource and uses idxFb2 to decide when to write the hj block. idxFb2 counts rows already written, so while the loop is running it is always less than DataSource.Count. The check compares it for equality with Count, which means the hj branch never runs. The last row is the total, so the right test is Count - 1, which idxFb2 reaches on that row. An empty source never enters the loop, so the subtraction is harmless there. I still need to confirm that idxFb2 is incremented once per row and on the same path for every row.

For LaborGridMx5, the guard already counts only rows whose BES is not Delete, but the foreach then walks the whole DataSource, so deleted rows are still written as jwfglxx. I'll apply the same Where filter to the loop itself. That keeps the guard and the loop consistent and matches how the other sections treat deleted rows.

In the syq/suoyq section, _idxSYQ indexes ckjList and is incremented after each element. When it hits 7 with _idxQZSYQ at 0, the code closes syq, opens suoyq, and resets _idxSYQ to 0. The increment that follows then makes it 1, so the first suoyq element is named ckjList[1] and every later element is shifted by one. Resetting to -1 lets the increment land on 0. I'm choosing that over moving the increment because it leaves the rest of the branch logic alone and probably mirrors how fb6 handles the same rollover, though fb6 needs a look to confirm. A test should export a form with a detail total, a deleted foreign-party row, and a full syq block followed by suoyq rows. It should then assert that hj is present, that the deleted row is absent, and that the first suoyq child is ckjList[0].